The version-check reply (20001) is received but nothing is read from it, because the command class parses no fields. The start scene needs the server version and the server list from that reply so players can pick a server and log in.

Today SCMD20001 is an empty subclass of BaseCommand. Whatever the server sends for command 20001 is dropped. The start scene now sends 20001 when it loads, finds the remembered server in the returned list by sn, and shows a server list window from that list. All of that needs a version string and a list of ServerInfoVo entries. So I am overriding PaseData the way the other command classes in this file do: ReadString for "version", then a walk over the "servers" array. For each entry I fill id, sn, name, state and isnew with ReadInt and ReadString, casting state to byte.

The one edge case is a missing or null "servers" entry. I put the null check into the loop condition, so the list stays empty and does not throw. The scene then falls back to no server. A test should pin down the version text, the count and the field values of each entry, and that an absent array gives an empty list.